Listener callbacks coming from native code currently run while the proxy's shared lookup table is locked. A slow or re-entrant listener therefore stalls every other callback of that kind, and also blocks constructing or disposing listeners on other threads. The lock should cover only the lookup, not the listener call.

Today SwigDirectorOnSatelliteUpdate takes the lock on swigDirectorMap and, inside it, does three things: looks up the GCHandle for the native pointer, resolves the target, and calls onSatelliteUpdate. The doc comment admits this lock serialises all listener callbacks. Any listener that blocks, or that touches the map from its callback (for example by disposing itself), holds up other native threads or waits on another thread that needs the map. The same pattern is in the other listener proxies, such as the NMEA output, bubble state, file import, link error, dial-in, delete-files, survey and reference station ones, so they all need the same treatment.

I'll hoist the GCHandle declaration above the lock and keep only TryGetValue inside it. Then, after the lock is released, I resolve Target and call the listener. A null target still returns without calling anything. The catch is that callbacks may now run concurrently, and one may still run after Dispose has removed the entry. I should check that Dispose probably frees the handle only after removing it, because reading Target on a freed handle would throw. A test should call a listener that blocks, then check that a second callback, or a Dispose on another thread, proceeds without waiting for it.